The firmware-update routine in the function-config form has accumulated small bits of noise. There is a doubled semicolon, a needless string conversion on a combo box's text, integer progress values that are wrapped in an extra conversion, and an end-of-transfer status check whose two branches return the same thing. None of it changes behaviour, but it makes the upgrade path harder to read and review. I want this tidied up so the update flow reads plainly. Local and network firmware loading, progress reporting and the final end-transfer result must all behave exactly as they do now.

The upgrade code does several things. When cb_UpdateLocal is checked, it reads the firmware file into buffer. Otherwise it builds a download URL from cmb_VerInfo and the hardware version. It then sends packets in a loop, reporting progress, and finishes by calling getOrSetParameter.EndDeviceUpgradeTransFirmware. Several spots add nothing. The local read line ends in a stray second semicolon. The history-version URL calls ToString on cmb_VerInfo.Text, which is already a string, so PadLeft can go straight on Text. At the end, status takes the result of the end-transfer call. If status is not CMD_STATUS_OK it is returned, and otherwise it is also returned, so that whole block is the same as returning the call's result directly.

The progress lines are the only part that needs care. The debug output and updateBar.UpdateProgressBar both get Convert.ToInt32 applied to i * 100 divided by (allCount / FW_PKG_SIZE + partialPack). Dropping the conversion is only a pure cleanup if that expression is already an int. That holds when i, allCount, partialPack and FW_PKG_SIZE are all int-typed. I need to check their declarations before I do this. If any of them is a long, the expression becomes long, and UpdateProgressBar would then no longer compile against an int parameter. If that happens, I should keep the conversion rather than change the arithmetic. In the debug line the value only feeds string concatenation, so dropping the conversion there changes nothing either way.

I am deliberately not touching anything else. The URL format, the '0' padding width of 2, the hex rendering of hardVer, the network-error early return when cmb_VerInfo has no items, and the TIMEOUT_2000 wait all stay as they are. I am also leaving the integer division in the percentage alone. It truncates now and will keep truncating, and a zero-packet divisor would fail the same way before and after. Dropping the local status assignment at the end is fine because nothing after the return could read it. I should still confirm that status is not a field that other code reads after the upgrade. If it is only a local, no other place needs to change.

For testing, behaviour should not move at all. An end-transfer that reports CMD_STATUS_OK and one that reports a failure status should both surface that same status to the caller. The history-version URL for a given combo text should be byte-identical to what it was. Progress reported for a run of packets should give the same sequence of integers, ending at 100 when all packets succeed.